In the chapter-editing tests, the helper used by the assertions is named `Titles()`, but it returns more than titles. It joins each chapter's title and content from the book, then a separator, then the items in the chapter list control. The name misleads readers about what the expected strings in the assertions contain. The helper also wraps the list items in a new list before joining them, which is noise. The helper should have a name that describes what it returns and a simpler body. Every expected string in the tests must stay exactly as it is.

Right now `Titles()` builds a string from two sources. The first part takes `this.Book.Chapters` and maps each chapter to `Title+"="+Content`, joined with commas. After a `|` separator it joins `this.Chapters.Items`, cast to object, with commas. The tests for adding, deleting, merging and moving chapters all compare their expected values against this helper. Those values look like "第 1 章=正文1|第 1 章", which mixes book content with what the list shows. Anyone reading `Titles()` would expect only titles, so the name hides the fact that each assertion checks the model and the UI list together. The second half also wraps the cast sequence in a `new System.Collections.Generic.List<object>(...)` for no reason, since `string.Join` takes an `IEnumerable<object>` directly.

I'll rename it to `BookAndList()`. The name says what the string holds: the book's chapters with their content, then the list box items. A name like `ChapterContents` would still leave out the list half. Then I'll pass `this.Chapters.Items.Cast<object>()` straight to `string.Join`. With an object sequence, overload resolution should pick the `IEnumerable<T>` overload, and each item goes through `ToString()` just as before. The output therefore stays the same, as long as the target framework has that overload, which it probably does since `Cast` already comes from LINQ.

The other change is updating every call site. That means the three assertions in `AddDeleteAndMergeChapters` and the two in the move up/down test, all with their expected strings unchanged. I should search the rest of the test class for other uses of `Titles()` before building. No new tests are needed. The existing assertions pinning the combined book-and-list string are the check that this refactor kept behaviour the same.